The settings dialog cannot be opened with working tabs. Its view models for the container, account, general, security and about tabs, the two-factor code dialog, and the clipboard and file picker services are not registered with the app's service provider, so nothing can resolve them. Users need the settings dialog to open with every tab working.

Right now the service setup in App registers the main header and the notifications popover as singletons and then builds the provider. None of the settings pieces are registered. The account tab needs a file picker for avatars, and probably the clipboard for copying ids. The about tab pulls in localization, session, dialogs and the main navigator, and those still need a check that they are registered somewhere. Without registrations, resolving the container or any tab fails.

I register the four tab view models and the container as singletons, the same way the header and popover are registered. That keeps tab state across openings, and GeneralSettingsViewModel re-reads its settings in OnTabActivated anyway. The two-factor code dialog is transient, because each prompt should start fresh and hold no old code. The clipboard and file picker services go in as singletons behind their interfaces. A test should build the provider and resolve SettingsContainerViewModel and each tab without an exception. It should also check that two resolves of Enter2FactorCodeDialogViewModel return different instances.